The data logger panel's methods that fill the events grid are called ShowData2 and SetRow2. The numeric suffix tells a reader nothing about what they do or how they differ from any similarly named routines. Give them names that describe their job, which is showing log items and filling one row per log item, so the panel is easier to follow. Behaviour must stay exactly the same.

In this panel, ShowData2 takes a List<LogDataBase>. For each entry it adds a row to Grid and hands the entry and dataGridViewEvents.Rows[i] to SetRow2. SetRow2 then checks Host.NodeObject.TypeString for "Analog" and fills the cells by column name. The "2" suffixes hide all of this. A comment near the column setup refers to SetRow2 by name, and it matters because that "Analog" substring test has to agree in three places. So I am renaming to ShowLogItems and SetLogItemRow, which say what each method does. I am not merging or restructuring them. This is a naming fix, and the logic stays as it is.

Both methods are public, so I need to find every caller. DownloadData calls ShowData2, and that call is updated here. The comment here and the one in the editor that sets Host before AddColumns and LoadData also name SetRow2, so both comments need new text or they will point at nothing. Other panels or editors may call these methods too, and I still need to check the rest of the project for them. The same cleanup applies to RefreshControl2Async in the theme editor. It refreshes controls after a reorder, so it becomes RefreshReorderedControlAsync, with its Up, Down, Top and Bottom call sites updated. No test is needed beyond confirming that the build succeeds and that the grid fills the same way as before.